When a super admin deletes an inspirational message using an id that doesn't exist, the delete path doesn't handle the missing record cleanly. It should instead return a clear "not found" response with a 404 status and no data, and log the failed lookup.

Right now the delete method in SuperAdminInspirationalMessageRepository checks the caller's account and time zone. It then looks up the message with FindAsync and passes the result straight to _dbContext.InspirationalMessages.Remove. When the id doesn't match a row, FindAsync returns null. That null goes into Remove, which probably throws rather than producing a useful response. The comment above the lookup even admits that the id is never checked.

I'll add a null guard right after FindAsync, following the same early-return shape the method already uses for its earlier validation failures. The guard logs the id through Log.Error, sets status to 404, sets the message to "Inspirational Message not found!" and sets data to null. Then it returns before Remove or SaveChangesAsync run. I'll also update the comment to say the check exists. A test should call delete with an unknown id and assert a 404 status, that message text and null data, and that nothing is saved.